The gang application row calls the tribe panel with crew-specific step names (abort applying, decline invitation, accept invitation). Other rows in the lounge use different names for the same steps. Any tribe panel a row sits in should be able to handle its buttons through one shared set of step names, so panels answer these clicks consistently.

Right now GangApplicationItem calls `_tribePanelBase.AbortApplyingToCrew`, `DeclineInvitationToCrew` and `AcceptInvitationToCrew`. Each call passes the player id from `GameManager.Instance.GetPlayerId()`, the row's `gameObject` and, except for decline, `_tribeId`. These crew-only names are the problem. The base panel is gaining a shared set of panel steps that the lounge rows and buttons ask of whatever panel they sit in, and TribeApplicationPanel is moving to the same vocabulary: RejectApplication, AcceptApplication, AcceptInvitation, DeclineInvitation. So this row has to call RejectApplication, DeclineInvitation and AcceptInvitation, keeping the same arguments. Decline still sends no tribe id, and the existing comment on it stays.

I keep the null check on `_tribePanelBase` so that a row without a panel still ignores clicks. I need to confirm that the base class declares these three methods with the overloads this row uses, since TribeApplicationPanel calls AcceptInvitation without a tribe id. A test should click each button on a row under a panel override and check that the matching step receives the player id, the tribe id where one is sent, and the row object.